In the field list, a field the user has already chosen disappears when its group is unchecked, because chosen fields are only looked up among the fields of the checked groups. Chosen fields should always show first, in their chosen order, whatever their group. That way no selection silently vanishes.

FillFields first adds the chosen names in checkedFields, then the remaining fields of the checked groups. For the chosen names it resolves each one with fields.FirstOrDefault. Judging from the summary, that `fields` collection is probably the group-filtered set. Its computation sits above the lines I'm changing, so I'll confirm it. If the name's group isn't checked, the lookup returns null and the `field != null` guard skips it without a sign. I'll look up chosen names in the full _filter.Fields instead, guarded with an empty list when it is null, and leave the group-filtered list for the second part.

Filtering the groups differently would also pull in unchosen fields, so resolving against the full list is the narrower fix. Names that no longer exist in the filter still drop out through the null check. I'll update the doc comment to say chosen fields appear whatever their groups. Two things still need a look. The later loop needs to skip fields already added so nothing is duplicated. I also need to check how the item and group headers behave in listViewFields for a field whose group is unchecked. A test should uncheck a chosen field's group and assert that the field still appears first, in order, exactly once.